Some local variable names in the Hugin export plugin make the code hard to follow. The message factory is called `facMes` and the per-frame message is `message2`. In the video-writing path, a boolean called `video` records whether the writer opened, while elsewhere in the file `video` is the video data added to a message. Readers have to trace each use to work out what these names mean. I want them renamed to say what they hold, with no change at all to what the plugin writes or when it opens and closes its writers.

The metadata path makes one `MessageFactory` per stitched frame. It copies the locked bitmap bytes into `imageData` and builds a rational timebase of 1/8. It then builds a BGR24 video codec description and a video data item for the stream "cam1". It creates a message, attaches UTC and PTS time coordinates to both the data item and the message, and passes the message to `rw.Write("cam1", ...)`. Finally it advances the timestamp by one timebase step. The factory is held in `facMes` and the message in `message2`. Neither name tells a reader much, and the "2" suggests an earlier message that I can't find in this block.

The video path loops over a fragment's frames and loads each stitched image. The first time through it creates a `Telviren.SDK.Encoding.VideoWriter`, opens it, and stores `writer.IsOpen` in a local bool named `video`. That flag stops the writer from being opened again. After the loop, it makes sure `Close` is only called on a writer that actually opened. Because the other method uses `video` for a video data object, someone jumping between the two methods can easily misread this flag as a frame or stream.

The fix is a rename only. `facMes` becomes `messageFactory`, `message2` becomes `frameMessage`, and the bool becomes `videoOpen`. I am deliberately not going further, for example by pulling message construction into a helper or moving the factory out of the per-frame scope. Either of those would change object lifetimes and would be harder to review. The goal is readability with behaviour provably identical. The same kind of cleanup is probably going on in related files, like the progress-event accessors and PTS variable in the Ladybug importer, so plain renames keep the whole change easy to check.

I have a few things to watch. Each new name must not shadow or collide with a field or another local in its scope. The Ladybug code uses a field `_messageFactory` with an underscore, so I should confirm this class has no unprefixed `messageFactory` member that the local would hide. Every use of each variable has to change, not just some. For the bool that means the `if (!…)` guard, the assignment from `writer.IsOpen`, and the final `if (…)` before `writer.Close()`. Missing any of those would either fail to compile or, worse, leave a stale reference if another variable happened to share the old name. The string literal "cam1", the timebase values, the codec arguments and the `//hard-code` comments all stay exactly as they are.

Nothing outside these two methods should need to change, because these are locals. The only thing to check is that the class still builds, since no public API is touched.

For verification, the build proves every reference was updated. Beyond that, a test or manual run should confirm the output is unchanged. A metadata export should still write one message per stitched frame to "cam1", with timestamps 125 ms apart. A video export should still open the writer lazily on the first stitched frame and close it only when it opened. A fragment with no successful stitch should still produce no recording and no close call.